The trim service hard-codes 16378 as the maximum number of trim bits per request, both in its length check and in the _50029 error it raises. Other services repeat the same hardware limit as bare literals. If the RAM size changes, these copies can drift apart. The limit should come from one shared place so validation and error messages stay consistent.

Two methods in the trim service reject a null trim array, an empty one, or one longer than 16378. Each then raises IxvotorException "_50029" with the pattern name, the actual length (0 when null), and 16378 as the allowed maximum. The comment there says a request can set 1 to 16378 bits. This is the same RAM line count the RAM service uses to pack dynamic records just below 16378. I plan to replace every copy with a single Constants.MAX_RAM_LINES. Other hard-coded hardware limits get the same treatment: the 8192 read-error count and the 4096/0x1000 pattern sector size.

The constant should appear in both the comparison and the error argument. That keeps the reported maximum equal to the enforced one. The check itself stays the same: a strict greater-than, so exactly MAX_RAM_LINES bits is still accepted. The comment can keep its 1-to-16378 wording as long as the constant equals 16378, which I still need to confirm. Tests should cover 0, 1, the maximum, and the maximum plus one in both methods. They should also check that the exception carries the constant's value.